When the network config bundle downloads, the whole game freezes until the download finishes, because the HTTP request, the file write and the read-back all run synchronously on Unity's main thread. On a slow or stalled connection the app looks hung. The download should run without blocking frames. Success and error handling should stay as they are, and the bundle should still load once the file is saved.

The coroutine in BY_LoadNetConf yields once and then, in one frame, does several blocking steps. It creates an HttpWebRequest for netConfPath, reads the response stream in 4096-byte chunks into a FileStream at GameSet.resFullPath + fileName, and reads the file back with File.ReadAllBytes. It then calls StartCoroutine(LoadBundle(bits)) from inside the try block. Being a coroutine does not help, because nothing yields while the network I/O runs, so the main thread stalls for the whole download.

I'll move the try/catch into a System.Threading.Thread and have the coroutine yield each frame while worker.IsAlive. The locals it uses are captured by the lambda: isError, request, response and reader, plus bits and savePath, which I lift out of the try. StartCoroutine is a Unity API, so it can't be called from the worker. I set bits there and start LoadBundle on the main thread after the thread ends, only when isError is false. A thread is a direct choice that keeps the existing HttpWebRequest code; switching to UnityWebRequest would mean a larger rewrite. CPrint.printException now runs off the main thread, and I should check that it is thread-safe. A test should confirm that frames keep ticking during a slow download, that LoadBundle gets the saved bytes, and that the existing isError path still runs when the request fails.